The cards-and-boosts test fakes the end of a game. It marks and consumes the equipped boost by calling the consumable manager directly. As a result, the real route a player takes is never checked: choosing a boost, going on into a game, then leaving through pause and quit. The test should walk that real flow through the UI. It should confirm that the boost is actually used up and that the save records it, so that a broken game-entry or quit path cannot go unnoticed.

At the moment the test leaves the cards-and-boosts overlay with boost 2 equipped. It then calls ConsumableMngr.MarkEquippedBoost and ConsumableMngr.ConsumeCurrentBoost by hand before returning to the title and checking coins and exceptions. Those calls skip everything between the overlay and the end of a game. The test would still pass if pressing Next did not start a game, or if quitting mid-game did not spend the boost. I want to drive it the way a player would. The steps are: press OnClickNext on the overlay, then wait with Boot.RunUntil (30f limit) until the AchievementsOverlay instance exists and GameLoopMngr reports Loaded. After that, run a second of play, pause through TopBarHud, quit through AchievementsOverlay, and confirm on ConfirmationOverlay. I then run another second so the quit can settle.

After the quit I assert that boost.Database reports 5 owned for boost 2, so the test pins down that exactly one was spent. The later coins and empty-exceptions checks stay as they are. The game screen may throw faults that belong to the game job's tests, so I note in the comment that those are out of scope here. The Call reflection helper is probably unused after this; I should confirm nothing else in the class calls it, and if so delete it. The wait is bounded so a hang fails clearly rather than stalling.